When the minimap zoom is toggled quickly, the camera misbehaves. If a zoom-out starts while a zoom-in is still running, or the other way round, the old and new tweens fight over the camera's position, field of view and rotation. A zoom-out that starts mid zoom-in also remembers half-restored values, so the next zoom-in does not return to the real starting view, and ProCamera2D can take control back mid-zoom. Reversing the zoom at any moment should be smooth and always end at the true pre-zoom view.

Right now ZoomOut disables ProCamera2D and starts three DOTween tweens on the game camera: local position, field of view and local rotation. Just before those tweens start, it stores the current field of view in cachedFieldOfView and the rotation in cachedRotation so ZoomIn can restore them. ZoomIn starts its own tweens toward the targets' midpoint plus ProCamera2D's OffsetY, and probably re-enables ProCamera2D when it finishes. Neither method stops the tweens that are already running. A reversal therefore leaves two sets of tweens on the same properties. A pending zoom-in completion could also hand control back to ProCamera2D in the middle of a zoom-out.

My fix is to kill the existing tweens on both the camera transform and the Camera at the start of ZoomOut and ZoomIn. A plain DOKill does not complete the tween, so an interrupted zoom-in's completion callback should not run, and ProCamera2D stays off. The caching needs a guard too. I read ProCamera2D.Instance.enabled before disabling it. The camera is only in its true following state if the component was still on, so I cache field of view and rotation only in that case. Mid zoom-in, or on a repeated zoom-out, the earlier cached values stay as they are.

A test should zoom out, then zoom in partway, then zoom out again, then zoom in fully. The final field of view and rotation should match the values from before the first zoom-out. ProCamera2D should stay disabled until that last zoom-in completes, and calling ZoomOut twice in a row should not overwrite the cache.